Every UI test class builds its scene objects by hand, each in its own way. The ads tests create hidden GameObjects, attach components and assign every Text, Button and child object one field at a time. The server tests use their own helpers, and the town and lobby tests each carry a separate reflection-based wirer. Each test also repeats the check that the engine loop logged no errors. This drifts easily, since one test fixture wires a field that another forgets. I want every UI test to build its objects in one shared way and to get the error check for free, so new tests stay short.

Right now the ads test constructor builds the currency bar and the ads popup by hand. Each one is a new GameObject, set inactive, given the component, and has its fields assigned from a local `Txt()` or `Part<T>` helper; the currency bar is then turned on, while the popup stays inactive. `ShopCell()` wires thirteen fields of `UIShopBaseCell` the same way. The castle-board test hand-makes texts and an inactive `UIBoard` under the lobby. Dispose asserts that `EngineLoop.errors` is empty before saving prefs. Meanwhile TownTests and LobbyTests each define a private `Wire` that walks public UnityEngine and Spine fields and gives each one a child object, along with their own `Scene` or `Add` builders. ServerTests has `Hidden` and `Child` for the same job. Four files solve one problem, and the rules differ slightly between them. Lobby's version skips non-serialized fields and gives Buttons an Image. Town's version adds a RectTransform.

What I want is a single `Scene<T>(parent, set, active)` on `TestWorld`. It creates the object under an optional parent, keeps it inactive while the fields are wired and the callback runs, then sets the requested active state. That lets Awake and OnEnable see a fully wired component, which is the reason every hand-built version deactivates first. I'll take parent as the first argument, because the lobby builds nest objects and the castle board has to sit under `lobby.transform`. Pulling the general wirer up is better than keeping per-file copies or growing the `Part` helper. The wirer already makes every field the scene holds, so the ads fixtures shrink to one line each. `Until` also moves to the base, since ServerTests still calls it. The `EngineLoop.errors` assertion belongs in the base Dispose too, so every test checks it and the per-test asserts in Town and Ads can go. I need to confirm the base asserts before tearing down and that Ads' `PlayerPrefs.Save()` still runs before `base.Dispose()`.

Some fields the wirer can't infer, so the callbacks have to supply them. The shop cell's icon needs a "Glow" Image child under `_imgIcon`, which I'll add with a nested `Scene<Image>(c._imgIcon.transform, …)` renamed to "Glow". `_imgKeyList` is an array, which the wirer skips, so I set it to two fresh GameObjects. For the rank popup, `_scrollRt.content` and `_cellClone` still need explicit wiring under the scroll rect. In the lobby, `mainFrameObj` no longer needs a manual RectTransform if the shared wirer provides one, which I should confirm. In the town tests, the `_btnBuy` Image addition becomes unnecessary if Buttons come with an Image.

Merging the two wirers forces some decisions. I want lobby's non-serialized skip and its Button-gets-Image rule. I also want town's RectTransform on each child, because the lobby frame code probably relies on it. Existing call sites change to the new argument order, for example `Scene<MGSound>(null)`, and `Add` in LobbyTests becomes a thin wrapper that applies the name inside the callback.

Some edge cases need care. Objects requested inactive, such as the ads popup and the lobby board, must stay inactive so their Awake doesn't run early. This matters for the popup, which the test later opens. Fields already set must not be overwritten. Sprites need a placeholder.

As for tests, the existing facts are the test. The shop cell must still show "(0/10)" with its ad icon active. The ads popup's reward button must still toggle interactable. Claiming a timed prize must still update the lobby texts. Across every suite, any logged engine error should now fail through the base Dispose rather than through scattered asserts.